The SG application page (~/SG/SGApplication.aspx) does not work under Mono. Event handlers in SG_SGApplication never run, and code-behind that touches its control fields can fail with null references. Session state is not available to the page. Postbacks from forms with unposted radio-button groups are rejected by event validation. The page should load, keep its session, and let users save, update, delete, search, cancel and page the grid as it does on Windows. Without that, applicants cannot file shipping-guarantee applications at all.

The page class sg_sgapplication_aspx inherits SG_SGApplication and declares its own Protected WithEvents field for every control: the radio buttons, text boxes, validators, buttons, views, the grid and the MultiView. The Build functions assign each new control to a field by name right after creating it. Because the derived class declares these names, the assignments land on its own fields. Those fields shadow the ones the code-behind declares, and the code-behind's Handles clauses are wired to its own fields. The base fields therefore stay Nothing and no handler is ever attached. Clicking uxSave or uxSearch posts back and nothing happens. Any base-class code that reads uxApplicantAccNo or uxGoodsCurrency sees Nothing.

The fix is to drop the whole block of duplicate declarations. The Build functions then resolve the same names to the inherited WithEvents fields, and assigning those fields attaches the Handles-declared handlers. I will keep a short comment saying the Build functions fill the fields SG_SGApplication declares, so nobody re-adds them. The other option the code suggests is to keep the derived fields and wire the handlers by hand with AddHandler, or copy the derived fields into the base fields after the tree is built. Both keep two fields per control that can drift apart. Letting the base own the fields matches how the code-behind is written. For this to compile, every name the Build functions use must exist in SG_SGApplication with an accessible WithEvents declaration of a matching type. That includes uxSGApplicationMV, uxMainView, uxSearchView and all the uxv validators. I still need to check the code-behind for each one, because a missing field would now be a compile error rather than a silent shadow.

Session is the second problem. The class does not implement IRequiresSessionState, so the runtime gives the handler no session state. The code-behind probably stores the selected account or application between postbacks, so it fails or quietly loses data. Adding the marker interface to the page class is the smallest fix, and it leaves the Build functions untouched.

The third problem is event validation. The comment I am adding records that Mono's RadioButton validates the event even when its group was not posted. The page has uxLC, uxSG and uxBG, plus the uxRBIs… reference-type radios, and a browser does not post a group with nothing checked. A legitimate postback then throws during validation. I will set EnableEventValidation to False in the same place where MasterPageFile and Title are set, which is early enough for the page to honour it. Registering every radio value for validation at render time might also work, but it depends on how Mono's check behaves, and here it would mean extra rendering code for a single page. The cost is that this page no longer gets the runtime's check on posted event targets and arguments, and I accept that.

Edge cases: a first postback with no radio selected in one group, pager postbacks on uxSGApplicationGrid that go through __EVENTTARGET rather than a button, and the delete button whose confirm script only matters client-side. Fixing the field shadowing also exposes base-class code that has never run before, such as the account lookup and the currency selection. Those need their own corrections so they pick the right row and select a list item instead of overwriting its text.

A test should drive the page as a browser does, keeping the session cookie and reposting the hidden fields. It should open the page, click Save with the required fields filled, and check for a successful response that reflects the handler's effect. It should do the same for Search and a pager postback on the grid. It should also post with one radio group left empty and confirm no server error is returned. Finally, it should check that a value set in one request is still there in the next, which proves session state is wired.